Leaving a game behaves differently depending on who ends it. When the player leaves, the exit-theme callback never runs, so the game does not reset. When the server ends the theme, Alice's join flag is not cleared, so the next start of Alice does not join again. Both paths should do the same thing: reset the game, leave it on the network side and return to game selection. While in this area, remove unused state and the hand-written frame-reading helper. A truncated or malformed frame should end the receive loop through an exception instead of a null check.

Today there are two ways out of a game, and they differ. `GameClient.Leave` calls `ClientNetwork.LeaveGame` and `OnReturnSelectGame` but never invokes `m_dgExitThemeCB`. The `LobbyCmd.EXIT_THEME` handler clears `m_gameClient` itself, calls the callback and returns to selection, but it never goes through `Leave`. Alice hides `Leave` with `new` to clear `Alice_GameData.m_bJoinLobbyComplete`. Because that method is not virtual, it only runs when the caller holds an Alice reference. The network code holds a `GameClient`, so it would never reach it, and the exit-theme path skips it entirely. The fix is one path. `GameClient.Leave` calls `LeaveGame`, then the exit-theme callback, then `OnReturnSelectGame`, and `EXIT_THEME` just calls `m_gameClient.Leave()`. The Alice reset then belongs in its exit-theme callback, and the hiding method goes away. I still need to confirm that the callback actually clears the flag.

Making `Leave` virtual and overriding it in Alice would also work, but the reset would then live in a second place beside the callback that other games already use. One side effect needs checking. `LeaveGame` sends `LobbyCmd.LEAVE` while connected, so an exit the server started now produces a LEAVE back to the server. The server probably tolerates this, but I want to confirm it. `LeaveGame` also ignores a client that is no longer registered, so calling `Leave` twice stays harmless on the network side.

`m_iGameID` and `m_sGameName` are only written, never read, so they can go, along with the unused `Length` and `Remaining` members on the command buffer. For framing, I replace the private `ReadExactly` helper with the stream's own exact-read method, which throws `EndOfStreamException` at end of stream instead of returning null. The receive loop then drops its null check and relies on whatever catch surrounds it. I need to verify that this catch handles end of stream the same way the old `break` did, marking the connection lost rather than logging it as a crash. Malformed lengths now fail differently. A negative header length throws when the buffer is allocated. A length of 1 throws when computing the body size. A length of 0 throws on reading the channel byte. The old code returned null in the short-frame cases, so all of these now end up in that same catch.

Tests should pin down the following. `ReadFrame` round-trips a written frame. It throws `EndOfStreamException` on a truncated header or body, and it throws on a frame shorter than two bytes. An `EXIT_THEME` with a registered client runs the exit-theme callback exactly once, returns to selection and clears the registration. After that, Alice joins again on its next start.